The weapon upgrade block and related UI scripts, including the super punch tier block and the battle preview window, are full of explicit casts on values that are probably already the right type. Star counts, level indices, upgrade times, skill point costs, level ids and weapon picture names all get cast even when nothing needs converting. This clutters the code and hides the few casts that do matter, such as truncating health and damage. The goal is to drop the needless casts without changing what the blocks show, how timer keys are built, or how stars roll over to the next level.

In WeaponBlock, the data setup casts almost every field it reads. It casts data.starsCount and data.levelIndex to int before storing the star count and working out the next level. It casts nextData.upgradeTime and nextData.spNeeded to int for the timer and cost display. It wraps the style picture ternary in a string cast. The fields are probably already int or string, or convert implicitly, so these casts do nothing except suggest that a conversion is happening. SuperPunchBlock and BattlePreviewWindowScript follow the same pattern for levelId, upgradeTime, spNeeded, levelScore, total damage, weapon star and level counts, and currentLevel.

I want to remove the casts and keep the logic as it is. The roll-over stays the same: the star index goes up by one, and when it passes 3 it resets to 0 and the level index goes up. The blockKey still comes from "STAR_" + data.starsCount. The rule that a timer value of -1 means "use the next step's upgradeTime" is also untouched. The style picture choice is unchanged too: index 1 uses style1WeaponPic and any other index uses style2WeaponPic.

I leave some casts alone on purpose. In BattlePreviewWindowScript, (int) opponent.maxLifeValue, the extraHealth truncation, (int) opponent.totalDamage, GetCurrentCharacterMaxHealth, and the Mathf.Ceil result all truncate floats or convert types. Removing those would change results or fail to compile. The SpType cast to SkillPointType in SuperPunchBlock also stays. While I am in BattlePreviewWindowScript, I drop the stray double semicolon in GetPlayer2SuperPunchData. The scope is a cleanup, so I won't change any field types.

The main risk is a field that is really long, float or some other obscured type without an implicit conversion to int. The compiler will flag those, and I need to check each one that way. After that, a quick check should confirm nothing changed: a level 2 weapon with 3 stars still offers level 3 at STAR_0, the displayed SP cost and upgrade time still match the data, and battle preview icons still show the right stars and levels for both players.